Several settings and state fields in the main form have names that don't match what they do. The flag that makes Tab skip cells that are already filled is named as if it were about exporting. The option that opens the selection list for an empty category or add-info cell is named as if it shows totals. The search dialog's "search all fields" checkbox and its history of past search terms are stored under names about dragging and recent files. The "data was modified" flag is named after the clipboard. This makes the code hard to maintain, and the names should match the behaviour. Nothing the user sees should change, and existing saved settings must still load.

The form keeps its user settings as plain fields and registers each one with Ledger.Config in a fixed order. The loader reads them back with GetConfigValue by numeric slot. Five of these fields are named after something other than what they do. IsExporting (slot 27) is only read in the cell-enter handling, together with LastKey == Keys.Tab. There it sends another Tab when the date column is active, or when the category, amount, memo or add-info value is already filled. ShowTotals (slot 17) decides whether the drop-down list opens automatically when the category or add-info value is still the empty sentinel 32767. RecentFiles (slot 45) fills the search combo box's items and is rebuilt from them. IsDragging (slot 68) is bound to SearchAllFieldsCheckBox and lets the search match category and add-info text. ClipboardHasCells is set at every point marked with the comment 変更フラグ, so it is really the "data changed" flag, and clipboard state has nothing to do with it.

Nothing is functionally broken here. The problem is that a reader meets conditions like "Tab pressed and IsExporting" and reasonably concludes they are a bug. I want each field named after what it controls: TabSkipsFilledCells, OpenListWhenEmpty, SearchHistory and SearchAllFields. The modified flag becomes StartsEdit, since it is raised wherever an edit is about to be applied. Each rename has to be complete. That covers the field declarations and the defaults in the initialiser. It also covers the Config.Add registrations, the GetConfigValue load lines, the search dialog, the search matching code, and every place that sets the change flag, including the tax and entry helpers elsewhere.

I could get the same readability by adding comments, or by introducing new properties that wrap the old fields. But comments would still leave confusing conditions in the code, and wrappers would double the surface and invite drift. A straight rename is cheaper and leaves one name per concept.

The main edge case is persisted settings. The registration order in Ledger.Config and the slot numbers passed to GetConfigValue must not move. OpenListWhenEmpty stays at 17, TabSkipsFilledCells at 27, SearchHistory at 45 and SearchAllFields at 68. That way a settings file saved before the rename still loads into the right fields. I am only replacing the identifier in each existing line, not reordering anything. I still need to check whether any serializer writes these fields by member name, for example XML or reflection-based saving. If one does, a rename would silently reset users' values and would need a compatibility mapping. The defaults stay as they were: false for the two booleans, an empty list for the history, and true for search-all-fields.

Beyond the files I have open, I need to search the whole project for the old identifiers. They may also appear in the options dialog that edits the Tab-skip and auto-open settings, in save or close logic that checks the modified flag, and possibly in designer files. The compiler will catch any missed field reference. It will not catch string-based lookups, so I should grep for the old names as text too.

A test should pin down that behaviour is unchanged. Load a settings file saved before the rename and confirm that slots 17, 27, 45 and 68 land in the renamed fields with the same values. Then check that Tab still skips filled cells only when the setting is on, and that the list opens only for the empty sentinel. The search should honour the checkbox and keep its history across openings. Finally, editing a cell, adding an entry or applying the tax adjustment should still mark the ledger as modified, so the save prompt appears.